When a player's profile save file is cut short, for example by a crash or power loss mid-write, loading it should not throw or leave the game broken. The truncated file should be treated as having no save: a fresh game starts and is saved over it.

Today the progress test writes a save and checks that resuming it shows the right tiles and raises no exception. It never checks what happens when the file in the profile's data path holds only part of the XML. A half-written document probably makes the XML load throw, or leaves a partial state. The player is then stuck on that profile instead of just losing the unfinished game. The loader should treat a parse failure like a missing file, start a new game and write a fresh save. I would rather not attempt a partial recovery, because a save cut in half cannot be trusted.

The test should cut the saved text to half its length and write it back to "p1". It then plays "wait 2" and checks three things: the output says "STARTING NEW GAME...", no "EXCEPTION" appears, and the file on disk again contains a game start tag with state "dialogbefore". That last check pins down that the broken file is actually replaced, not just ignored.